When database components are installed, the run can fail at the end. Completing the install, or a log message that arrives after a script error has ended the run, tries to write to a log that is already closed. The completion line should reliably reach the log, and late messages should not crash the installer.

Today WorkComplete sets DialogResult to OK unless an earlier script error left it at Abort, and only then writes "Installation of database components complete" and flushes. Setting DialogResult on a modal form closes it, and closing the dialog closes logWriter. So the final write probably hits a disposed writer and throws ObjectDisposedException. LogMessageHandler has the same exposure: a script error can end the run and close the log while the worker is still sending messages.

My fix is to write and flush the completion line before touching DialogResult, and to keep the Abort-preserving check unchanged. Moving the log close out of the closing path would ripple further, so I reorder instead. For the handler, I catch ObjectDisposedException only and drop the message, since the run is already over. A test should install with no connection given, so the credentials dialog asks for one. It should check that a clean run ends OK with the completion line in the log, and that a failing script ends as Abort without an exception escaping from later messages.